When the player shoots an enemy, the gun turns toward a mirrored point instead of the point actually hit. The blood effect appears at the enemy's origin rather than at the impact point. Also, destroyed weapons and chains stay subscribed to mouse-up input and should stop receiving it.

When the raycast hits an enemy, WeaponController plays the scream, adds coins, and spawns blood at hit.collider.transform.position. That is the enemy's pivot, not where the shot landed. It then copies hit.point, negates x and z, and calls ShootRoot.transform.LookAt on the result. A comment explains this as mirroring the aim point through the world y axis. Unless the gun sits at the world origin facing backwards, this points it at the wrong spot. I'll pass hit.point directly to both AddBloodEffect and LookAt. I'm not trying to compensate for the model's orientation elsewhere. If the mesh itself faces the wrong way, that belongs on the model or a child transform, not in flipping world coordinates.

Separately, both WeaponController and ChainController add OnUp to the static InputController.OnMouseUp event and never remove it. A destroyed instance stays referenced by the event and keeps getting callbacks, probably throwing on missing objects after a scene reload. I'll unsubscribe in OnDestroy in both classes. A test should check that the gun's forward points at the hit point and that a destroyed controller no longer receives OnUp.